In the mapping-fields child window, the two handlers that check or uncheck fields, one for the selected rows and one for all rows, give the sender the misleading name `tag`. Reading `tag.Tag` is confusing. Rename it so the handlers read clearly. Behaviour must not change.

Both handlers in AddMappingFieldsChildWindow start with a pattern match that casts the sender to FrameworkElement. They then compare its Tag string to "Checked" to decide what value to give IsChecked on the selected CSVMappingType items or on every entry in MappingFields. The pattern variable is called `tag`, so the code reads `tag.Tag.ToString()`. That makes it look as if the tag has its own tag, when the variable is really the element that carries it. The fix is a rename of that local in both places, to something like `element`, and nothing else.

The logic stays the same: the early return when the sender is not a FrameworkElement, the BeginInit(false)/EndInit wrapping, and the null-unsafe `Tag.ToString()`. Because the variable is local to each handler, no other code is affected. No new test is needed beyond confirming that the check-all and check-selected actions still toggle the items as before.